The Malibu design wizard has no automated coverage. A user on a board with a TDA38640 can open the wizard from the menu and pick an initial configuration. They then set an I2C address, choose setting options and a switching frequency, and write to the device. Nothing checks that this flow reaches the summary page or that it changes the board's device in the GUI. We want a test that drives the wizard end to end, the way a user would, and confirms the new address and part number take effect.

The existing MalibuTests build a form with BoardWith, answer message boxes with AnswerMessages, and invoke menu handlers through Click. The design wizard is harder because it opens modal pages, first a MalibuWizardInitialConfigSelection and then a TDA38640Wizard. Click on tsmMalibuDesignWizard_Click blocks until those pages close. That means the test has to act on them from inside the modal loop, and a Timer polling Application.OpenForms for a visible instance is the natural hook.

My first thought is a single timer that handles both pages. Under Mono, though, a timer does not tick again while its own tick handler is running, and clicking Next on the selection page opens the modal wizard inside that handler. So I use two timers. The selection timer stops itself, starts the wizard timer, and then clicks Next, so the second page has its own ticker. On the wizard I set nudI2cAddress to &H45 and press btnSettingOptions. I must pick cboExtFsw index 0 because a blank image holds no frequency that matches the list, just as a real user would have to. Then I press btnWriteToDevice once, assert that tabDesignWizard is on index 2 (the summary), press it again to write, and close the wizard. I answer Yes to any prompts along the way.

Once Click returns, the test should pin the outcome on GlobalVariables.Board.Group(0).Device(0). Its i2cAddress should be &H45 and its PartNumber should be DeviceClassConstants.PN_TDA38640. I still need to confirm that the wizard controls are reachable from the test. If they are not, their access modifiers need to change.